The Excel export splits large datasets into row blocks and column blocks, but its row limit per block is set far above what an xlsx sheet can hold. Large exports therefore never split by rows and produce files Excel cannot open. The row block size should respect the real sheet limit. The export should also ask about overwriting each numbered file it will actually write, before any work begins, so a user who declines does not end up with existing numbered files replaced.

Today MaxExcelRows2007 is 1,000,000,000. An xlsx sheet tops out at 1,048,576 rows, so NumRespondents / MaxExcelRows2007 rounds up to a single row block for any realistic project and every respondent lands in one sheet. I am lowering it to 1,000,000, which leaves a buffer in the same spirit as MaxExcelColumns2007 = 15,000. The comment above the _copySheets calculation uses 2,500,000,000 respondents as its example, so it becomes 2,500,000 to still show 2.5 rounding up to 3 blocks.

The overwrite check is the second issue. ShouldOverwriteFile is called only on Filename itself, but the file names built here follow the pattern directory-plus-base, then "_s-c", then the extension, with s counting column blocks and c counting row blocks, both starting at 1. Those numbered files are what CloseFile probably writes, so the prompt covers the wrong path. I am adding a nested loop over Math.Ceiling(maxResponseSheets) and _copySheets that builds each name the same way and throws with the returned message on refusal. It has to sit after _copySheets and maxResponseSheets are known but before _fpSpreads is allocated, so a refusal leaves no spread for CloseFile to save. I am keeping the existing check on Filename rather than replacing it. The name format must match CloseFile exactly, and I still need to confirm that.

Edge cases: zero respondents or zero symbols give zero iterations, so no prompts. Exactly 1,000,000 respondents should give one row block and 1,000,001 should give two. Tests should pin those counts and check that refusing any single numbered file throws before any spread exists.